The certificate check page gives a misleading result. The chain is evaluated against a fixed past date. The label shows only the outcome of a separate verify call, and the chain status details are computed and then thrown away. The page should validate the certificate as of now and show the chain result together with every status reason. The certificate store should also be closed after use.

Right now the handler sets up an X509Chain with revocation settings and a list of ignore flags. It pins VerificationTime to January 1, 1999, so validity periods are judged against that date and not against today. It calls ch.Build(cert2) but discards the boolean. It loops over ChainStatus into a local string that nothing reads. Then lbl1 shows cert2.Verify(), which runs its own default chain policy and ignores everything configured above. To fix it, I set VerificationTime to DateTime.Now and keep the result of Build as the start of the displayed string. I append each ChainStatus entry, space-separated, so the user sees why a chain fails. The Verify call goes away because it conflicts with the policy the page actually sets.

The store opened as my is never closed, so I close it after the block. The certificate signing code has the same leak and gets the same fix. When the chain is valid, ChainStatus may be empty and the label shows just "True". A test should check that an expired certificate yields "False" with a time-related status. It should also check that a current, valid certificate shows "True".